The material shop test buys once with diamonds and then attempts a second purchase that should be refused. Today nothing checks that the player is told why. The test should confirm that the refusal message "Not enough gold or diamonds" appears, and that it is dismissed before the next test runs, so the message cannot leak into it.

The existing test runs purchases in a loop, advances the engine with Engine.Run(0.5f), and waits until Me.diamond equals 25 minus row.needNum. After that it asserts that Acc.Diamond, Acc.Gold and Me.gold match one successful conversion. So the balance checks already show that the second attempt is refused, but they say nothing about feedback. A refusal the player never sees, or the wrong text, would still pass. The popup could also stay on screen and be hit by whatever test comes next.

I'll add a wait right after the loop, before the balance asserts. It polls with Frames until Shown("lblMessageEmptybtn") is true and Text("lblMessageEmptybtn") is "Not enough gold or diamonds". Then an Assert.Equal on the text gives a clear failure message if the wait gave up. Last, it waits on Frames until the label is no longer shown, which keeps later tests isolated. This assumes the message hides itself, which is probably true for this label but worth checking. The balance asserts stay as they are.